In `GpsManagerDist`, the block that pins the GPS position to the ground when `m_b_UseGPSAltitude` is off is hard to read. The raycast result has a one-letter name, and the boolean holding the raycast outcome is named as if it meant a hit when it is true only when nothing was hit. The names should say what the values mean. Behaviour must not change.

The code casts a ray from `m_V3_Position` along `-m_T_GPSTarget.up`, up to 10000 units. It stores the hit in `a` and the negated result of `Physics.Raycast` in `hasHit`. So `hasHit` is true exactly when no ground was found. The first branch uses that: when not calibrating, with no ground and a height below 100, it keeps the position and sets its y to `m_f_DefaultGPSAltitude`. The comment above that branch says the same thing, but the variable name says the opposite. Anyone changing this code could easily flip the condition by mistake.

I am only renaming. `a` becomes `hit`, and `hasHit` becomes `noGroundHit`, which matches its value without touching the negation or the order of the branches. I could instead drop the `!` and invert every use. That would touch more conditions for no gain and risks changing the logic. The names are local, so nothing else needs updating. The else-if branch reads `hit.point` even when the ray missed at heights of 100 or more; that path deserves a separate look, but I leave it alone here. A test should confirm behaviour is unchanged. With no ground below 100, y should become the default altitude. With ground present, the position should become the hit point raised by `m_f_DefaultGPSAltitude`.